When writing an Excel report fails (for example, the workbook cannot be saved), the error is logged but Excel stays open in the background, invisible to the user. Failed reports should not leave hidden Excel processes running. Excel windows the user can already see should stay open.

In `WriteExcelReport`, the catch block only calls `Tracer.Error` with the stack trace and the exception. If the failure happens while Excel is still hidden, as it is when a save fails, nothing closes the workbook or the application. The process lingers with no window the user could close. I want the handler to check `exAgent._app.Visible` and call `exAgent.Close()` only when Excel is not visible. Closing unconditionally would pull a sheet away from a user who is already looking at a preview, so visibility is the right guard. I'll add a short comment in the handler explaining why.

For the test, I force the save to fail by setting the fake workbook's `FullName` to a folder path, then run `WriteExcelReport("EXCEL")` and assert `_workbook.Closed`. The fake agent probably needs to track `Closed` for this, so that part still needs a look. I also extend the existing print-type test to pin down that only "DirectPrint" ends with a closed workbook.